The `expected_response` field that tracks which device reply we are waiting for is a plain int. Some places set it to bare numbers (1, 2, 3, 4, 5, 0), and others compare it against the `ExpectedResponses` enum cast to int. Because of this the enum values cannot be reordered or changed without silently breaking the reply handling, and the enum's doc comment warns about exactly that. The field should carry the enum type everywhere so each waiting state reads by name, the compiler checks it, and the coupling to specific numbers goes away.

Right now the reply handler compares `expected_response` with `(int)ExpectedResponses.X`: PFCResponse for the count that sets the progress bar maximum, LTCResponse for the load-time confirmation, MCResponse for the mode, PCResponse for the password, and PDResponse for the erase that starts a full write. Afterwards it resets the field to `(int)ExpectedResponses.NoResponse`. The command-sending code writes literal numbers: 1 before GT+GETPWD, 2 before GT+GETMD, 4 before GT+INFO, 5 after GT+ERALL, 3 when the number read starts, and 0 in the save paths. These only work because the enum members happen to have those numeric values, which is why the enum's summary says the values must stay.

Adding more casts or constants would keep the int and keep the fragility. The cleaner fix is to declare the field as `ExpectedResponses`, initialised to `ExpectedResponses.NoResponse`. Then every assignment and comparison uses enum members, and the compiler rejects any leftover bare integer other than 0, which C# still converts implicitly to an enum. In this handler that means dropping the `(int)` casts from the five comparisons and five resets. The sending side swaps each literal for its member. The doc comment loses its warning about fixed values, and the comments that mention "1 is the password…", "expected_response 5" and "expected_response 3" should name the members instead.

The risk is mapping a literal to the wrong member. I have to confirm the numbers against the enum: 1 is PCResponse, 2 is MCResponse, 3 is PFCResponse, 4 is LTCResponse, 5 is PDResponse and 0 is NoResponse. Only then is the switch a pure rename with no change in behaviour. GT+INFO mapping to LTCResponse fits, because the handler checks it right after parsing load time from the info reply. I should also search for any other place that reads the field as an int, such as logging or arithmetic, since that would no longer compile or would need an explicit cast.

For tests, each command path should leave the field in the expected member, and the matching reply should reset it to NoResponse. Examples are the erase reply under PDResponse, which resets the write counters and calls WriteNextPNs, and the count reply under PFCResponse, which sets the progress bar range from the parsed count. It is also worth checking that reordering the enum members no longer changes behaviour.